In the Sample Logging window for a single-depth batch (type 1), a user can add a sample with Add Sample without ever choosing an evaluation. Sample Detail reports that as an evaluation of 0, and the row is stored with that 0 instead of with no evaluation. The order then cannot be opened again from the list, which locks the user out of their own logged batch. A sample added without an evaluation should be saved with no evaluation at all, and the order should reopen normally, showing every sample in the grid.

When frmDetailLabTestPrelogged1 builds the record for a newly added sample, it copies each field from detailClass.LabTestPrelogged one by one, and EvaluationID is copied straight across. Sample Detail uses 0 to mean "no evaluation picked", so that 0 lands in the new record and is saved as a real value instead of NULL. Reopening the order probably tries to resolve evaluation 0 against the evaluation data, finds nothing, and formDetail returns Nothing with the reason left in LastError. The problem is the 0, not the missing choice. An empty evaluation is allowed, and the record should simply carry one.

I want the fix at the point where the value is copied, not in Sample Detail or in the reopen path. Changing the dialog's meaning of 0 could affect other callers. Making the reopen code tolerate 0 would leave bad rows in the database. So I assign EvaluationID only when it has a value and that value is nonzero. In every other case I leave the target's EvaluationID untouched, which for the record being built here is probably still empty and so saves as NULL. Rows that already hold a 0 from before would still fail to open. That is worth a separate look, but it is not part of this fix. I should also check whether other type-specific detail forms copy EvaluationID the same way.

The test has to follow the real user path: open the existing batch through LabTestPrelogged.formDetail in Edit mode and drive ButtonItem2_Click with a dialog whose EvaluationID is 0. It then calls btnSaveDraft_Click and checks that no UI errors occurred. It should confirm that the stored EvaluationID for the new barcode is DBNull, not 0. Then it reopens using the new sample's ID, asserts that the form is not Nothing (reporting LastError if it is), and checks that grdSamples lists both the original barcode and the new one in order.